The scene runner can't start with the debug items visible. The FPS label only appears when code flips DebugItems.show by hand. A --debug command-line option should bring up the debug items. When the FPS label is visible, the screen dump should include its text and colour.

Right now Scene.Build takes only useDownloadedFiles and writes it onto the DebugItems component, so show keeps whatever default the component has. The FPS test shows that default hides the FPS label. To see it, the existing test reaches into the scene after it boots and sets show = true. A command-file run cannot do that. I'll give Scene.Build a debug parameter and set DebugItems.show from it in the same place useDownloadedFiles is set. Everything on the way in has to pass it along: Start.Build gets debug defaulting to false so existing callers keep their behaviour, and Program parses --debug in its argument loop.

I'm passing it in at build time rather than adding a runtime command, because these runs build once and then only feed frames. The dump should print an fps line only when the label is active, so default output stays as it is. The test should check the label is hidden after a plain boot, rebuild with debug: true, run frames, and then check the label is shown with its mean rate and colour.